Exporting an installation and importing it again loses the number of terminals of each input/output module. The export writes that value under the wrong localized key name, so import does not find it back. The round trip should preserve NMorsetti like every other module field.

The export routine in CModuloInOut writes each module's fields to a profile section. Each key name is a localized string looked up through GetLocaleString. Presente, Nome and Descrizione use strings 1069, 1281 and 1282. NMorsetti, though, is written under string 1287. The neighbouring numbering suggests the terminal-count key should be 1283, and that is probably the key Importa reads. With the key names out of step, the count is written but never read back, and the module ends up with its default terminal count after import. That still needs confirming in Importa.

I'm correcting the export key to 1283 rather than changing the reader. The Nome and Descrizione keys just before it already follow that numbering, and the comment about the Escluso suffixes shows that export and import must agree key by key. I'll also check that 1283 is defined in every language table. In the round-trip model test, the setup sets ModuliInput(2).NMorsetti to 4 and the verification asserts 4S after re-import, which pins down this case.